Toggling a favorite on a service's profile page crashes the app. A service has no location, but the request reads the address from the profile's location to get a city and country. Favoriting a service should simply send no location, the same way favoriting a doctor works but without an address.

In the favorite toggle of the appointment section, I build a ToggleFavoriteRequest from profile.ID, the active user's Id, and StringUtils.GetCityAndCountry(profile.Location.Address). The existing comment says city and country come from the doctor's location. A service profile has no Location, so dereferencing .Address throws. The loading dialog is shown before this, so the throw probably also leaves the dialog up. I considered skipping the call or branching on profile type. It is simpler to pass profile.Location?.Address, which sends null when there is no location. Doctors keep the current behaviour.

This depends on GetCityAndCountry accepting a null address and returning something the request and backend treat as "no location". I still need to check that it returns an empty result rather than throwing. A test should cover toggling a favorite on a profile with a null Location and confirm the request goes out. It should also confirm a doctor with an address still gets the same city and country as before.